Vector shader uniforms (vec2, vec3, vec4) no longer go through cleanly to the GL binding the engine now loads, while plain float uniforms still do. Setting a vector uniform on a shader should upload it as single-precision floats, like the float case, so materials and effects render as before.

Today the upload switch passes the vector fields straight into GL.Uniform2, GL.Uniform3 and GL.Uniform4: vec2Value.X and .Y, up to vec4Value.W. The float case passes floatValue, which already matches. The vector components are probably not float-typed, or the new GL entry points probably offer only float overloads. Either way the calls fail to resolve, or resolve to the wrong overload. GLSL uniforms of these types are single precision anyway, so narrowing each component with an explicit (float) cast at the call site is the honest fix. I could add double overloads to GL or change the vector structs' component type instead, but that spreads the change well beyond uniform upload.

The cast may lose precision for large or very fine values, and that is acceptable because the GPU stores float. The reset-after-upload behaviour and the case order stay as they are. Other places that hand vector components to GL.Uniform or VertexAttrib calls probably need the same look. A test should set a Vec2, Vec3 and Vec4 uniform and check that each component reaches the GL call as the expected float, in order X, Y, Z, W.